The private fields behind the CategoryRecord master-project cache and behind ProjectList's database reference and list defaults have names like gwy, gwz, gxe, gxf, b, c, d and e. They say nothing about what they hold, which makes the caching lookup and the Default* properties hard to read, review or debug. Anyone touching these classes has to trace every use to work out which field backs which property. The fields should carry names that describe their contents. Behaviour, public members and the data they expose must stay exactly as they are.

CategoryRecord has a getter that resolves the Project3 for its ProjectId and caches it. It reads ProjectId into a key. If a project is already cached, it returns that project when the key is non-null and equals the stored key. Otherwise it clears the cached project and records the new key. Then, if Database is non-null, it looks the key up in the projects table and stores both the result and the key. The two fields doing this work are gwy and gwz, so the logic can only be followed by keeping in mind that one is the project and the other is the key it was fetched for. I am renaming them masterProject and masterProjectKey so the check reads as plainly what it is.

ProjectList has the same problem. gxe holds the PlannerDatabase passed to the constructor. That field backs the settable and read-only database properties and the property that returns the projects table. gxf, b, c, d and e back five pass-through properties for list defaults. By what each one stores, these become defaultResultAreaId, defaultParentProjectId, defaultDefaultResourceId, defaultResourcePoolId and defaultLabelDataId. The doubled "Default" in defaultDefaultResourceId looks odd, but it keeps the rule of a "default" prefix on the name of the value being defaulted. I keep it rather than invent a shorter name that breaks the pattern.

I could instead turn the five default properties into auto-properties and drop the fields. That changes the members' shape, though, and the aim here is readability with no behaviour change. Keeping explicit fields also matches the separate partial declarations, where the fields sit beside the other storage for these classes. So I only rename, in the partial declarations and at every use.

One spot needs care. The ProjectList constructor parameter is called database, and that now matches the field name. A bare assignment of database to itself would quietly leave the field null. The constructor must assign to this.database. The next line, which casts database and calls TableOf on it, still means the parameter, and that is correct. The other uses are inside property accessors with no clashing local, so the bare name there resolves to the field. The default-property accessors already use the this. qualifier for most of their fields, and I keep that.

Behaviour stays the same, including the existing edge cases. When the cached key differs and Database is null, the getter returns null because the cache was cleared. A null key never counts as a cache hit. These are private fields, so nothing outside these classes should refer to them by name. The other partial parts of CategoryRecord and ProjectList still need a look, or a build, to confirm none of them used the old names. I should also check whether anything reaches these fields through reflection or name-based serialization.

A test should pin the observable behaviour so the rename is shown to be neutral. Repeated reads with the same ProjectId should return the same Project3 instance. Changing ProjectId should return the project for the new key. A freshly constructed ProjectList should return its database from both database properties. Each Default* property should hand back exactly the value last assigned to it, with no cross-talk between the five.